The player identifiers are being renamed so that the first player is referred to as Player1 instead of FIRST. The coin-fade animation in the coin maze battle still uses the old name and must follow the rename. It has to keep drifting the coin right for the first player and left for the other.

The fade animation builds a sequence. It fades the coin image's colour to transparent and, at the same time, moves it one unit along x over animationSpeed with an OutCubic ease. The direction depends on whether playerIndex equals the first-player value of PlayerIndex. The completion callback is attached to that move. Since the enum member the first player is named by is changing to Player1, the comparison has to use the new name or it won't compile. The behaviour stays the same: +1 for the first player, -1 otherwise.

Other files probably still refer to the old name and need the same update. I should search the project for any remaining uses. I'm not adding a compatibility alias, because a clean rename keeps one name for each player. A test, or a quick play check, should confirm that a coin collected by Player1 still drifts right and one collected by any other player drifts left, with the callback still firing when the move finishes.